The COM-facing methods in the FenbeRio wrapper for the StadgreidslaService calls each create a service object, keep it in a local named `handler`, and use it once on the next line. The local adds nothing and clutters four near-identical methods. I want these methods tidied so each call reads as one statement. Behaviour must stay exactly the same: every call still gets a fresh service instance, and results still go into `Nidurstada` or `Output`.

Today each of the four COM methods (the ones calling NaIForsendurTimabils, NaITimabilOgForsendur, SendaSkilagrein and VilluprofaSkilagrein) builds a new StadgreidslaService, stores it in a local `handler`, and uses that local once to call the service and set `Nidurstada` or `Output`. The comment above the first one says a new service object is built for every call, so no connection or credential state carries over between calls from the COM side. That rule is the one thing I have to keep. Calling the method straight on a newly built instance keeps it, because the instance is still created per call and is never stored.

I'm choosing not to move the service into a shared field or a lazily built member. That option would break the per-call isolation the comment describes. The MarshalAs attributes and parameter lists stay as they are, so the COM signatures don't change. Nothing else needs to change, since only the local variable goes away. A test should check that each of the four methods still passes address, username, password and the inntak or stadgreidsla argument through in the same order. It should also check that the returned value ends up in `Nidurstada` or `Output` as before.